The player animator for this stage is set to a bare 99 in both the unsafe-bridge collision and `dead()`. Readers can't tell that this means the death state. The stage should select death through a shared, readable name, so scenes can't drift apart on the magic number.

Today `PlayerManager_3_3` sets the animator's "no" integer to the literal 99 in two places. One is the collision branch where the touched object is named "bridge" and its `Bridge_3_3` reports not safe. The other is `dead()`. Other stage managers use the same literal: `PlayerManager_1_1` sets 99 on death and 100 on clear. I'm replacing these with `CharaState.DEAD` so every stage refers to one definition. The numeric value the Animator Controller's transitions compare against must stay 99, so that definition must hold exactly that value. Otherwise the death animation silently stops triggering.

I'm leaving `clearPause()`'s literal 2 and the rest of this file unchanged here. Whether 2 deserves a named state too still needs a look. The check afterwards is behavioural: stepping onto an unsafe bridge should still play the death animation, pause the timer and trigger game over, and calling `dead()` should still play the death animation.